The bonus withdrawal code misspells "Bonus" as "Bouns". The error-code enum and the withdraw method on the bonus system both carry the misspelling, which makes them awkward to find and inconsistent with the rest of the bonus API. They should be spelled correctly everywhere they are referenced.

Right now the enum listing the withdraw error codes is named BounsWithdrawErrorCode, and the bonus system exposes an async BounsWithdraw method. That method casts the server's integer code to the enum and sets the status to HasGet on Success. The server layer's BonusWithdraw is already spelled correctly and falls back to UnknownError when no response arrives. Everything around these names already says "Bonus", so the typo stands out and breaks search. I'm renaming both to BonusWithdrawErrorCode and BonusWithdraw rather than adding aliases. The code that uses them is all in this project, so a straight rename leaves no lingering misspelled name.

Every call site has to follow: the two withdraw paths in the UI that compare against Success, the server helper and its doc comment, and the test that interpolates WithdrawTooMuch. The enum values themselves (Success = 0, WXNotBind = 20201, and so on) stay untouched, so behaviour is unchanged. The test's expected log text still reads "BonusSystem BounsWithdraw failed", which probably matches a log message elsewhere. I'm leaving that string alone unless the logger is renamed too, and that still needs a look.